In the initial-fee accrual logic, the proportional factor for the current term is stored in a variable called `kof`. The name is cryptic and does not say what the value means. Rename it so readers can see it is the share of the initial fee booked for the period. Behaviour must stay exactly the same.

Right now `kof` takes one of three values. If `initialFeeProportional` is set and `days` is zero, it is 0. If `initialFeeProportional` is set otherwise, it is the ratio of `period.NonOverdueDays` to `days` as a decimal. If the flag is off, it is `new decimal(10, 0, 0, false, 1)`, which is 1.0. That factor multiplies `initialFeeToAccount`, the result is rounded to two places with `MidpointRounding.AwayFromZero`, and it goes to `_state.InitialFee.AddDue`. The comment already explains this as a proportion of the fee, but the variable name does not, so I'll call it `initialFeeShare`.

This is only a local rename. I'm leaving the nested ternary, the decimal constructor literal and the rounding call untouched so the arithmetic cannot change. I could also swap the literal for `1m` or split up the ternary, but that goes beyond a rename. Because the variable is local, nothing else needs to change. The existing tests should keep passing. The useful cases to pin down are the comment's example (a 30-day term with 10 non-overdue days and a fee of 90 gives 30.00), a zero-day term, and the non-proportional path.